The aiming code for the arms and the target ray is hard to follow because its locals carry names that say nothing about what they hold. aOrigin and bOrigin give no hint that one is the arms' pivot and the other a point on this mech's body. The raycast result is called ownerEvolvedHit, which does not describe it at all. Anyone who works on aiming or the player-hit check has to trace each variable back to learn what it is. The names should say what each value is, and behaviour must not change.

In this aiming method, aOrigin is set to ArmsRoot.position. It feeds aimDistance and aimHDistance, and those set the arm pitch, which is slerped toward at deltaTime * 8. bOrigin starts at mechRoot.position, is raised by selfMiddleOfHeight, and is pushed half of selfSize.z along the direction to targetMiddlePos. It is then the start point for a Physics.Raycast of length 1000 against commonDetectLayer. The hit is stored in ownerEvolvedHit, and isOnPlayerHit is set when the hit object's layer equals playerLayer. The letters "a" and "b" only tell you which origin came first. "ownerEvolvedHit" does not describe a ray cast from this mech toward its target; where that name came from is unclear.

I'll rename them to armsOrigin, bodyOrigin and targetRayHit, so each name states where the point sits or what the ray is aimed at. I thought about folding the arms origin into ArmsRoot.position inline. But it is used twice in a row, and keeping the local keeps the change a pure rename, so the arithmetic order and the raycast arguments stay exactly the same. The comments about the pitch example and the ray start offset already say what they mean and need no edits.

Every use has to move together: both aim calculations for the arms origin, the direction, the offset and the Raycast call for the body origin, and the out parameter and the layer check for the hit. A leftover reference would simply fail to compile. There is a real trap here: this method also reads something named mechRoot. I must not reuse that name for the body origin. A test is hardly needed for a rename. If anything, an aiming check should show the same arm rotation and the same isOnPlayerHit result for a fixed arms, body and target setup, before and after the rename.